The deferred-popup stack has an entry kind called MainClose. Such an entry reopens its window when some other window, named by OtherWindowType, closes, not when a main window closes. The name misleads anyone who queues popups. The method that drops these entries on scene change is already called ClearOtherWindowCloseData, so the code disagrees with itself. I want this kind renamed to UIStackActiveType.OtherWindowClose everywhere it is used, including the doc comments. Callers will use that name when queuing popups. Stacking, reopening and clearing behaviour must stay exactly as it is.

UIStack keeps a list of UIStackData entries, each holding a WindowType to reopen later. The push logic has three steps. It returns early when an entry already exists, so the first entry pushed for a window wins. When an existing MainClose entry's trigger is the incoming window and the incoming entry is also MainClose, it copies the new entry's OtherWindowType onto the existing one, which collapses the chain. OnPopupWindowClose scans for the first MainClose entry whose OtherWindowType equals the closing window's type, shows that popup through GUIManager and removes it. ClearOtherWindowCloseData walks the list backwards and removes every MainClose entry.

Nothing here is broken at runtime. The issue is that the member name says "main" while the push and close checks key on OtherWindowType. The clearing method's name already says "other window close". I'm renaming the member instead of adding a second name that maps to the same value. Two spellings for one meaning would let new callers pick either, and the confusion would come back. So the four comparisons in this class and the doc comments on UIStackData, the push method, OnPopupWindowClose and ClearOtherWindowCloseData all move to OtherWindowClose together.

The enum declaration has to change along with this, and so does every caller that pushes entries with the old member. I still need to search the project for MainClose so nothing is left behind. If any of these values are stored or sent as integers, the rename is harmless as long as the member keeps its position in the enum. I should still check whether anything persists the enum by name, for example as a string in config or save data. If so, it would need care.

Since the intent is a pure rename, tests should show behaviour is unchanged. Pushing a second entry for the same WindowType is ignored. Pushing B-after-C while A-after-B is queued leaves a single entry for A whose trigger becomes C. Closing a window reopens only the first matching entry and removes it, while other matches stay queued. A scene change removes only OtherWindowClose entries and keeps entries of other kinds.